The battery query breaks when the helper that collects battery data cannot run, for example when LSCService32.exe is missing from the install folder. It should return a single row carrying the helper's own error message, so the caller can see what went wrong. Also, one stray line without a colon, or a key repeated within one entry in the helper's output, currently throws away every battery entry. The rest of the data should still come back.

The battery method calls GetBatteryData and then reads getBatteryData[0]["BatterySoftwareInstaled"]. When the helper fails, the error path adds one entry, but that entry has only an "ERRO" key and no "BatterySoftwareInstaled" key. The lookup then throws a missing-key exception, and the helper's message is lost. My fix is to check the first entry for "ERRO" before that lookup and, if it is there, return the list unchanged, so the error entry becomes the row. I prefer this to adding a fake "BatterySoftwareInstaled" value to the error entry, because a fake value would send the error down the "software not installed" branch and hide the real message.

In the parse loop, each line is split into arrayLine. A non-empty line with no colon has no arrayLine[1], and Add throws on a key that repeats within one entry. Either case jumps to the catch block and drops everything. I will also require arrayLine.Length > 1, so lines without a colon are skipped, and I will assign through the indexer, so a repeated key keeps its last value. This keeps one odd line from wiping out good data.

A test should delete LSCService32.exe and check that GetSystemInfoBattery returns exactly one row whose "ERRO" value names that executable. Ideally another test would feed the parser a line without a colon and a duplicated key, and check that the entry still parses.